The W3CDTF date parsing helper keeps the timezone part of a date string in a local variable called `s1`. The name says nothing about what it holds, and one nearby comment refers to it by that name. The same kind of throwaway naming shows up in the feed and OPML readers, where URLs are copied into pointless locals and a date string has an unexplained "B" suffix. I would like the variable's name to say what it holds, so the offset handling reads clearly. Parsing results must not change in any way.

Today the parser works from the length of `source`. When the string is long enough, it cuts a tail starting at index 19, or at 21 if there is a "." at 19 and the string is at least 27 characters. For the minutes-only form it cuts from index 16 if the length is at least 22. That tail goes into `s1`. Later, if `s1` is not null, the code searches it for "+", "-" or "Z". It takes two hour digits at positions 1–2 and two minute digits at positions 4–5 after the sign, and negates both for "-". The final adjustment compares `hour` and `minute` against +09:00. Every step depends on `s1`, yet the name never says that it is the timezone offset text. That is the whole problem: the code is hard to read, not wrong in the way this task is about.

I will rename `s1` to `offset` wherever it appears: the declaration, the three assignments that slice `source`, and every `IndexOf`, `Substring` and `Length` use in the sign handling. I considered splitting the sign parsing into a helper, or rewriting it with `TimeSpan` parsing. Either would change the control flow, and I want this to be a pure rename with identical behaviour. `signIndex`, `hour` and `minute` already have clear names, so they stay as they are.

There is an edge case I need to keep exactly as it is. The "-" branch checks `signIndex + 6 <= offset.Length` before `signIndex` is assigned in that branch. The rename must not change that order or any of the bounds, so the parser's behaviour is unchanged. That check needs a separate look, but not as part of a rename. The reassignment of the variable to its own substring from the sign onward also stays, now under the new name. Since "offset" is a common word, I also need to make sure it does not clash with or shadow any other name in the method.

One comment refers to `s1` by name, in the note about values with no offset text. It must say `offset` so it still matches the code. Alongside this, the feed reader drops its `url` copy of `URL` and renames `datestringB` to `datestring`, including the `dc:date`/`modified` cases, the date cut-off check and the final `r.Date` assignment. The OPML `ReadURL` drops `_URL`. All of these are pure renames of locals that are not visible outside their methods, so callers are unaffected. The project should still build with no remaining references to the old names.

Tests should fix the current results in place. "+09:00" should leave the time unchanged. "+05:30" and a "-" offset should give the existing shifted values. "Z" should count as zero. The fractional-seconds form and the minutes-only form should each pick up their offset from the right index. A date with no offset text should also be covered. The same inputs should give the same `DateTime` before and after the rename.